Code written against this library's enums needs several names that do not exist yet. Callers have to flag a value change so it stays in the local hub and is not passed to other nodes. They have to tell when a point was made again while the hub recovers its state. They also need a VARIANT value type numbered as in COM, a flag for a model point that clients both read and write, and a named plain write mode of zero. Without these names, callers must use bare numbers or casts, which are easy to get wrong and hard to read.

The change-flag enum currently ends at ForceChange = 0x0000020, following SourceTime = 0x0000010. The change-reason enum ends at NonVolatileAttributes = 0x0000010. No value-type enum exists yet. The point flag enum offers Readable and Writable but no combined name. PointWrite starts at READABLE = 1, so a plain write has no name and callers fall back to a bare 0. The missing names are the whole problem. Behaviour only changes once other code starts honouring them.

For the flags, I am adding one bit past the current last member. That is LOCAL_ONLY = 0x0000040 after ForceChange, and CreatedInRecoveryMode = 0x0000020 after NonVolatileAttributes, which means both current last members need a trailing comma. Quality, Timestamp and OriginLocal are aliases of constants whose values I should check so the new bits do not overlap them. For the read-write point, I would rather alias the existing DH_ITEM_ACCESS_MASK as BIM than define a new bit. A new bit could drift from the mask that the mirrored and access logic probably already tests. I still need to confirm that the mask is exactly readable plus writable. VariantType holds only VARIANT = 12, which matches VT_VARIANT. I am not copying the whole COM table before anything needs it. PointWrite.NORMAL = 0 also gives default(PointWrite) a name.

The naming styles are mixed, with LOCAL_ONLY in capitals beside PascalCase members. I follow the spelling that callers expect rather than tidy it up. The code that sends values to other nodes probably needs to check LOCAL_ONLY, and the recovery path needs to set CreatedInRecoveryMode. Both still need a look. Tests should fix the numeric values: LOCAL_ONLY at 0x40, CreatedInRecoveryMode at 0x20, VARIANT at 12 and NORMAL at 0. They should also show that BIM equals the access mask, and that each new bit does not overlap any existing member of its enum.